In `CycloneDxCodec.Reassemble`, the local array that collects the rebuilt components has an opaque name, `components2`, which sits right beside the `components` parameter. This makes the method harder to read and review. The variable should be renamed to say what it holds, with no change in behavior.

`Reassemble` parses the envelope and walks the `components` entries. For each entry it rebuilds a JSON object from the captured original and applies fields such as `cpe`, `description` and `scope`. It adds each result to a local `JsonArray` called `components2`, then assigns that array to `root["components"]` and serializes with `s_indented`. The name `components2` says nothing about the array, and it is easy to confuse with the `components` parameter. Renaming the parameter instead would be a wider change for callers that use named arguments, so I rename only the local, to `rebuiltComponents`. That matches the surrounding comment about each component being rebuilt from its original object.

This is a pure rename. Its three uses are the declaration, the `Add` call inside the loop and the final assignment. Key order, the placement of components at the end, and serialization all stay the same. No new test logic is needed. Existing round-trip tests for `Reassemble` should still pass with identical output, and that is the only thing to confirm. The matcher's similar rename of `fields` to `componentText` follows the same clarity motive.